The shared helper code is reached through a standalone `Common` namespace in most screens but through `ObnoRia.Common` in others, so the customer-info screen no longer builds against the helpers. Every screen should reach the shared helpers the same way, so the application and its tests compile.

Right now this screen imports a `Common` namespace, and `cmdMap1_Click` builds a helper with `Common.Common`. The shared helpers should live under `ObnoRia` as a class named `Common` with nested types such as `order_global`. That leaves the namespace import pointing at nothing and the doubled `Common.Common` name wrong. I plan to import the class with `using static ObnoRia.Common`, not qualify every call site. That puts its nested types in scope, and it is the same form the other screens get, such as the one that drops `Common.frmlogin` for plain `frmlogin`. Inside `namespace ObnoRia` the bare name `Common` still resolves to the class, so `new Common()` and `Common.order_global.G_MAP_ADDRDONG` should both compile unchanged.

Every file that still imports the old namespace needs the same swap. I still need to check whether any nested type name now clashes with an existing `ObnoRia` type. A test should open this screen, fire the map button, and confirm that `G_MAP_ADDRDONG` holds `T_CUST_ADDR.Text` and that `FrmMap` opens with `mCust_seq` and `m_ADDR` set.